Starting the tenth mini-game from the HiLo screen should unlock the Game Master achievement and show its "Game Master" popup on that screen. Today the HiLo screen has no achievement message holder, so the unlock notice does not appear there. Players should see it wherever the achievement triggers.

In the test harness the HiLo scene is built as a bare root carrying HiLoScene. The menu scene gets an AchieveMsg child with AchieveMsgControler, but HiLo has nothing like it. The game already counts GameMaster progress when a mini-game starts. So when the count reaches the threshold on the HiLo screen, there is probably nowhere to spawn the AchieveMsgScript popup. I plan to add an AchieveMsg child under the HiLo root. That matches how the menu does it, rather than relying on some global holder. The game object also gains an AchieveMsg child, likely for the pool game scenes.

The test opens "sec_mode2" and the HiLoScene, then sets PlayerAchieve for GameMaster to 9. It clicks btn_1 and then btn_start. It should pin down three things. Exactly one AchieveMsgScript is active. Its path is HiLo/AchieveMsg/AchieveMsg(Clone), so it lands under the HiLo screen and not somewhere else. Its Text child reads "Game Master".